The switch on `aVideoItem.MediaType` that sets up a video item from its Windows media info matches on bare integers (0 through 4). A reader can't tell which number means video, audio, image, text or unknown without looking up the mapping elsewhere, and the values could quietly drift from their source. Make each case say which media type it handles, with no change to how any type is processed.

Right now the switch picks a branch with literal numbers. Case 2 copies `MediaHeight`/`MediaWidth` from `winMediaInfo` and calls `InitVideoItemByNatSize`. Case 1 calls `InitVideoItemToDefault`. Case 3 uses the default image duration, copies the size and checks transparency. Case 4 uses the 640x480 size and sets `ProcessCode` to 2. Case 0 and the default both set `error`. From the branch bodies the mapping looks like 2 video, 1 audio, 3 image, 4 text, 0 unknown. I'll use the named `MEDIATYPE_*` constants on `WinAPILib` so each case states its meaning and stays tied to one definition. I'm not adding a local enum, because that would just be a second copy of the same numbers. No other file needs to change, so those constants probably already exist. I still need to check that each is a compile-time const (a `case` label requires one) and that its value matches the literal it replaces: VIDEO=2, AUDIO=1, IMAGE=3, TEXT=4, UNKNOWN=0.

This is purely a readability change. All branch bodies, the default path, and the separate `ProcessCode = 2` (which is not a media type) stay exactly as they are. A mismatch in any constant would silently send items down the wrong branch. Two constants with the same value would be a compile error for duplicate case labels. A test should feed an item of each media type, including 0 and an out-of-range value, and confirm the resulting natural size, duration, transparency, `ProcessCode` and error flag are the same as before.